When a department's completion is set with IsRelease true, the released CompleteQuantity and IsComplete get updated, but the temporary (unpublished) completion values are left untouched. Afterwards the temp copy disagrees with the released data, and the existence check for temp data reports pending changes that were never made. A release should leave the working copy in step with the published state. This matters so that users are not told unsaved edits exist after a plain release.

In BudgetTreesService, each department item is applied with ExecuteUpdateAsync, branching on request.IsRelease. The release branch writes only CompleteQuantity and IsComplete. The non-release branch writes only TempCompleteQuantity and IsTempComplete. So after a release, the temp columns still hold whatever they held before. The temp-data existence check probably compares those columns against the released ones, and a release then shows up as a pending temp difference. The simplest fix is for the release branch to also set TempCompleteQuantity and IsTempComplete to the same item values. A release then means "publish and sync the draft", and the non-release branch stays draft-only. I'd rather change the write than teach ExistsTempData to ignore some rows, because the draft should truly match after publishing.

The test lambda `set` currently always sends CompleteQuantity 300. I'll add a quantity parameter so the steps are easy to tell apart. First, a release with 100 should give ExistsTempData equal to 0, which is the new behaviour. Next, a non-release with 300 should give 1. Then SetCopyData(bvId, true) should clear it back to 0. Finally, a non-release with 50 followed by SetCopyData(bvId, false) should also end at 0. Using different quantities makes sure each step really changes values, instead of passing by accident because earlier values happen to match.